Deleting a selection with View.DeleteSelected leaves things behind. When a member goes, its misc plate and the concentrated loads on it should go too, but its joints should stay. When a plate goes, its surface loads should go, so the load view still draws cleanly. Picking any one part of a connection (for example a misc plate) should remove the whole connection: plates, anchor bolts, holes and base plates. A free joint should be deleted, but a joint still used by a member should stay and remain selected. Separately, the load-view check only needs one load line to exist, when all three should.

The existing load-layer test turns the JL, CL and SL layers back on and then checks `GameObject.Find("JL-1") ?? GameObject.Find("CL-1") ?? GameObject.Find("SL-1")`. That passes if any single load line is drawn, so one layer could fail to come back without the test noticing. I want every one of JL-1, CL-1, SL-1 and PT-1 to be found, so I'll use `Assert.All` over the names.

The larger need is in deletion. Probably DeleteSelected only removes the picked objects from their own arrays. The things that refer to them stay: a misc plate on a deleted member, a concentrated load on its PLINE, surface loads on a deleted plate, the remaining pieces of a connection group. Those orphans are likely what breaks drawing later, especially when the load view is rebuilt.

Deletion should follow ownership. A member owns its misc plates and its loads. A plate owns its surface loads. A connection group owns all its parts, so picking any one part means the whole group. Joints work the other way round: a member does not own them, so deleting a member keeps its joints. A picked joint is deleted only when no member still uses it. I prefer this to refusing the whole deletion, because it keeps the user's other picks and still leaves the model consistent. The selection lists (SelMem, SelMP, SelJt) also need to be cleaned up, so that nothing points at a deleted ID.

One test should build a plate model with a misc plate, a base plate, one concentrated load on PLINE-1 and one surface load on PT-1. After deleting M-1, it checks that MemID and MPID are both {2}, that NCLoads is 0, that NJoints stays 4, that the selections are empty, and that the M-1, MP-1 and PLINE-1 objects are gone. After deleting PT-1, it checks that NPlates and NSLoads are 0, then switches to the load view and back. After deleting MP-2, the misc plate, anchor bolt, hole and base plate counts must all be 0, with one member left. Picking J-1 and J-2 should leave joints {2,3,4}, with J-2 still selected. Probably J-2 is kept because the remaining member uses it. The test ends by requiring PlayerLoop.errors to be empty.